A query whose select list calls a function with more than one argument, such as concat(o.KiasuoCode, '-'), gets broken into separate columns at the comma inside the call. It should come back as a single column, because queries written against the designer's names often use such functions.

Right now `parse` walks the query one character at a time. While it is reading a key, any comma ends the item: the key so far goes into the dictionary with an empty value and a new key starts. The comment already admits that a comma inside a function call splits the column. So `concat(o.KiasuoCode, '-')` turns into two keys with broken parentheses. Two items with the same text would also make `Add` throw.

My fix is a parenthesis depth counter. It goes up on '(' and down on ')' while reading the key, and a comma only ends an item when the depth is zero. Nested calls work the same way. A full tokenizer would be more than this needs. One edge case stays: parentheses inside string literals would still change the depth. A test should check that the concat query returns one column with the value "001-".